When a report PDF is still open in a viewer and the user generates it again, saving over the temp file fails. The user is then told the report was saved, or gets no clear explanation. The user should instead be told plainly that saving failed and that they need to close the open file and try again.

In ReportsView, the helper that writes the PDF to a fixed temp path and then launches it wraps both steps in a single try with a bare catch. If File.WriteAllBytesAsync fails, usually because the previous PDF with the same name is still locked by a viewer, that catch shows "تم الحفظ" with the path. The message is wrong, because nothing was saved. I want to split the work into two try blocks. The first covers only the write and catches IOException. It shows a "close the open file and retry" message and returns. The second keeps the old behaviour: if the launcher throws, the user is told where the file is.

I catch only IOException on the write. Other failures, such as a permission error, would probably be a different problem, and a message about closing the file would mislead. The other print paths write to fixed temp names the same way, so they need the same guard. In AddBehaviorDialog the dialog must still close. A test should lock the target file and check that the failure message appears and that no launch happens.